Setting a button image (a DIB handle) on a tool through the SDK is unreliable in 64-bit processes. Both the layer-based path and the default-attribute path truncate the handle to 32 bits before handing it to the native worker. The native side then gets a corrupted pointer, so the image fails to apply or the process may crash. Callers passing an IntPtr for the tool button image should have the full pointer value reach the worker intact, on both 32-bit and 64-bit builds.

Right now the P/Invoke declarations for WrkrSetToolAttributeLong and WrkrSetToolDefaultAttribute take the attribute value as a C# int. The property setter that assigns the NOTATE_BTN_IMAGE / NOTATE_IMG_DIB attribute casts its IntPtr with (int)value before calling either one. On a 64-bit process that explicit cast throws an OverflowException when the handle does not fit in 32 bits. When it does fit, it is narrowed to 32 bits before marshalling. Either way the native worker, which probably expects a pointer-width or 64-bit "long" here, can receive a wrong or missing handle.

I'm widening the value parameter of both imports to long. The setter then passes value.ToInt64(), so the whole handle crosses the boundary. I considered declaring the parameter as IntPtr, which would track pointer size automatically. But these imports are generic "long attribute" setters, and other callers probably pass plain integers such as colors or widths. Keeping them numeric avoids forcing IntPtr conversions on those callers. The choice of long only holds if the native export actually takes a 64-bit argument in every build. If it is a 32-bit LONG on Windows, widening breaks the stack layout on x86, so I need to confirm the native signature before relying on this. Existing int arguments still compile because int converts implicitly to long.

I also need to check every other call site of these two imports for a lingering (int) cast on a handle. A test should set a tool button image using an IntPtr whose value exceeds 32 bits in a 64-bit process. It should then read it back or observe success, for both LayerBased true and false, and confirm small integer attributes still round-trip unchanged.